Stopping the service sometimes returns while the service is still running, so a following start or status check sees the wrong state. The separator lines on the tab page are also drawn in the wrong place. Stop should wait for the service to be stopped, and the lines should sit where intended.

Stop refreshes the controller in a loop and breaks as soon as the status is anything other than StopPending. Right after the stop request the status can still read Running, because the service has not yet registered the request. That already counts as "not StopPending", so the loop exits at once and Stop returns early. Waiting until the status equals Stopped is what the method's doc comment should promise. A service that never stops still ends the wait through the existing timeout check on exitTime, so there is no risk of hanging. I am updating the summary to match. A test should show that Stop does not return while the service is still Running, short of the timeout.

The paint handler builds its points from tabPage.Left, Top and Right. Those are the page's position inside its parent, but e.Graphics draws in the page's own client coordinates. So the lines are shifted by the page's offset. Starting at 0,0 and ending at tabPage.Width keeps the intended 150 and 200 pixel drops and the 12 pixel right margin.